The Android activity that handles login and the reference lookups (bank lists, phone operators, ID and RIF prefixes, terms, consults, parameters) is full of throwaway locals. Awaited service results are assigned to a variable named url and then copied into a second variable before use. Response handlers copy their string parameter into a local called result before deserializing it. Logout calls assign the awaited boolean to a local that is never read. This noise makes the methods harder to read and produces unused-variable warnings. The code should be simplified with no change to behaviour.

Most API wrappers in this class follow the same pattern. It builds a request object, declares a String returnValueLocal (or returnResult), awaits a call on srvInstance into a local named url, copies url into the first variable, and passes that on to a result handler such as resultListaBancos, rafagaCelularTipos or resultUserTerm. The handlers then copy their value parameter into a string result before calling JsonConvert.DeserializeObject. None of these copies does anything. Strings are immutable and nothing is assigned between the copies. The name url is also misleading, because the value is a JSON response body and not a URL.

The fix is to pass the awaited expression straight into the handler, for example resultListaBancos(await srvInstance.listaBancosAPI(codBancoData)), and to deserialize value directly in each handler. I considered keeping a single well-named local in every wrapper. In most of them it is used exactly once, right away, so inlining reads better. The one exception is the consult wrapper. There the response is used twice, once for the Toast text and once for resultListaConsulta. I keep one local there, string returnValueLocal, initialised from the await, rather than awaiting twice. Awaiting twice would call the service twice.

Three methods assign an awaited result that is never read. The terms-update wrapper stores updateTerminosAPI's string, and both logout paths store CerrarSesionAPI's bool in url. I turn these into bare await statements. This matters for ordering: an await must stay in place so that the call still completes, and its exceptions still surface, before the method returns true or leaves the try block. Dropping the await, or discarding the task instead, would change behaviour. In the logout path inside the larger handler, the call sits inside a try whose catch on System.Exception depends on the awaited exception. Keeping the await preserves that.

ConvertPixelsToDp gets the same treatment. The dp local is returned straight away, so the method can return the cast expression directly. The arithmetic and the truncating int cast stay the same.

On edge cases, nothing about error handling moves. A null or malformed response still throws inside the same try blocks in the handlers, and the existing comments about toasts, the duplicate-first-value dictionary keys and the terms flag falling to "1" still hold, because the deserialization calls are the same apart from the argument name. Evaluation order is also unchanged. The request object is fully built before the await, and the handler runs only after the awaited string is available, exactly as before. No other file needs to change. The service method signatures and the handler signatures stay the same, so any callers elsewhere are unaffected, though it is worth a quick search to confirm nothing reflects on these local names.

Tests should pin down that each wrapper calls its service once and passes the exact returned string to its handler. For the consult path, the same string should reach both the toast and resultListaConsulta from a single service call. Logout should still return true only after CerrarSesionAPI has completed. Existing handler tests with valid, null and malformed JSON should give identical globalVar state and toast behaviour.